The product model code is cluttered with casts the compiler does not need, such as casting small literal values to short before inserting them into a List<short>. We want these redundant casts gone so the code reads cleanly, with behaviour left exactly as it is.

In this file, several places insert a literal into the List<short> returned by attribute.GetValue<List<short>>(). Each one writes the value as (short) 1 or (short) 2. One inserts 2 when the list is empty. The manifold branch inserts 1 when IsOneWayManifold() is true and 2 otherwise. The cast adds nothing. List<short>.Insert takes a short item, and C# implicitly converts a constant int expression to short when the value fits, as 1 and 2 do. Dropping the cast still produces the same short values at index 0, and the existing comments still describe the result.

I am keeping this to a cleanup and leaving the repeated GetValue calls alone, because changing those would go beyond removing noise. The same kind of cleanup applies elsewhere, for example the needless enum cast around MCDbIds.Dim_D, so I will probably sweep similar spots too. A test only needs to check that the manifold attribute still begins with 1 or 2 as before.